When the club list is scrolled to the bottom and the next page loads, the list draws wrongly. New clubs appear after a gap of duplicated rows, or clicks and highlights act on the wrong club, because row positions stop matching list entries. Paging should add the newly loaded clubs directly below the ones already shown, in order, with no duplicates or leftover rows. Each row should keep standing for its own club, so that selection and apply actions reach the club the user sees.

UpdateUI computes a startIndex. On page 1 it starts at 0. On later pages it starts at transListRoot.childCount and then loops over every entry in gm.listGuildInfo. The manager's list seems to hold all loaded pages, not only the newest one. The scroll handler bumps listGuildInfoCurrPage and the reply's clubs join the list. If that is right, every page after the first redraws the whole accumulated list starting after the rows that already exist. The old clubs get duplicated, and row i no longer matches entry i. The code further down that walks GetListChild(i) against gm.listGuildInfo[i] already assumes they match, and its comment admits this only holds when drawing starts at index 0.

The fix is to always draw from index 0. The list is the single source of truth, so row i shows entry i on every page. I could instead keep the append offset and only draw entries past the old count. That would depend on the manager's list and the child count staying in step, and it is exactly the assumption that breaks. A full redraw from the top reuses the existing rows and costs little at these sizes. Once rows are reused, I also have to hide any children past gm.listGuildInfo.Count. That covers a list that shrinks, for example after a refresh back to page 1. The grid's Reposition already runs after the loop, so hidden rows are laid out correctly.

I'll update the comments in the selection code and the scroll handler so they describe this. A test should load two pages and check three things: the child count, that row i shows entry i's guild, and that a click on a row from the second page acts on the right m_guildID. It should also check that going from a longer list back to page 1 leaves no extra rows active.